In this default agent, error logging passes the message first and the exception second when calling AgentLogger.LogError. That order doesn't match what the logger expects, so failures may be logged without their exception details. Reorder the calls so failures are logged with full exception information.

In the catch blocks of this agent, AgentLogger.LogError is called with the message string first and the exception second. There are three such calls: the bad server configuration path, the database failure when uploading an attachment, and the upload failure. The logger's signature probably now expects the exception first and the message second, in the style of the Microsoft.Extensions.Logging overloads. If so, the old argument order either no longer compiles or binds to an overload that treats the exception as a format argument, and the exception would be dropped from the log. I'll swap the arguments in all three places and keep the message text exactly as it is, including the "attachement" spelling. The surrounding recovery logic stays unchanged: deleting the pending attachment with DeleteOnSubmit, calling SubmitChanges, setting importFailed, and the continue or return.

This only reorders arguments, so behaviour apart from logging stays the same. I still need to check the rest of the project for other LogError calls that use the old order. A test should force each catch path, for example a failing submit, and assert that the captured log entry carries the exception object and the original message.